Every time the input or output is switched (for example to UDP) and the redirect form is refitted, the main window grows wider. Choosing a mode should leave the window width the same, so it doesn't creep larger with each change.

FitRedirectForm currently places lstLog first. Its width is kept and it sits to the right of redirectForm. Only then does the method set ClientSize to redirectForm's width plus the log's width plus margins. As the new comment notes, the log is anchored to the right edge. Setting ClientSize after the bounds therefore stretches lstLog by however much the window grew. The next refit reads that inflated width and makes the window bigger again. This probably explains why a switch from the default mode to UDP in both combo boxes widens the form.

I could drop the right anchor, but the log should still grow when the user resizes the window. Instead I capture lstLog.Width before touching anything, set ClientSize, and then apply the bounds with that saved width. This undoes whatever the anchor did during the resize. Other layouts that call FitRedirectForm probably need a look too. The test records main.Width before picking "UDP" for cmbInput and cmbOutput and asserts it is unchanged afterwards. That holds only if the new redirect form is the same width as the previous one. If it isn't, the assertion would need rethinking.